Several host jobs that drive the card game through its UI carry their own copies of the same steps: finding the navigator's shown view by map name, finding and pressing the table's ready button (and attaching its click handler the first time), and calling a lobby method such as starting a quick game. The copies have already drifted, one even locating the button's panel in a different way. I want one shared implementation that all these jobs use, so that pressing ready or starting a quick game behaves the same everywhere and a fix only has to be made once.

Right now the nested job in this file has three private helpers. TapReady reads the shown GameActivity view, gets its _waitingComponent and that component's _readyButton by reflection, and gives up unless the button is active in the hierarchy and interactable. The first time it meets a button it adds a listener that calls the panel's OnReadyButtonClicked, records the button in the job's _wired set, and then taps it. Shown finds a view by MapName that is in the Shown state, and Lobby looks up LobbyManager's Instance by reflection and invokes a parameterless method on it. Another job has near-identical private copies of TapReady and Lobby, with the view lookup written inline. A third scenario keeps its own Shown and a ReadyButton that returns only the button, and it reaches the panel through GetComponentInParent with the WaitingComponent type rather than through the view's field.

The root problem is duplication. Nothing ties these copies together, so a change to how the ready button is found or wired has to be made in three places, and the third copy already finds the panel by a separate route.

I plan to lift the helpers out of the nested class into the enclosing class as internal static methods, which the other files can call as OnlineJobs.Shown, OnlineJobs.TapReady and OnlineJobs.Lobby. TapReady can't simply become static, because it uses the job's _wired set. Instead I pass the set in as a parameter, and each caller keeps ownership of its own "already wired" record. I also split out a ReadyButton that returns the button together with its waiting panel as a tuple, or nulls when the button isn't offered. The third scenario checks readiness with it before acting, and TapReady builds on it. I considered making the wired set a static field on the shared class, but that would carry state across jobs and runs. A parameter keeps the behaviour the two existing callers already have.

Edge cases follow from that choice. The third scenario has no wired set. It calls TapReady with a fresh empty set each time, so the listener is added on every call, just as its old code did. Since the step fires only once, that should be fine. The second job calls TapReady both for the first ready and for the "again" step with the same _wired. If the view shows the same button again, the listener isn't added twice, so a single tap doesn't call OnReadyButtonClicked more than once. The panel is now always taken from the view's _waitingComponent field. For the third scenario that means going through the view instead of GetComponentInParent, and I assume both lead to the same component. GameActivity(string method) stays in the nested class and keeps calling Shown() without qualification, which now resolves to the outer static. I still need to check that the Members binding flags used by ReadyButton are reachable from the outer class and not only from the nested one.

Besides moving the helpers, the other job has to drop its private TapReady and Lobby and call the shared ones. The third scenario has to drop its own Shown and ReadyButton and switch every Shown("...") to OnlineJobs.Shown, including the EmojiDialog and TextSmilesDialog checks. Its ready step becomes a single call to TapReady.

A test should pin down three things. First, each job still gets past its ready step into play. Second, across the second job's "ready" and "again" steps the listener is added once per distinct button. Third, ReadyButton returns nulls while the button is inactive or not interactable, so the third scenario's condition waits rather than firing early.